When nothing is selected in the composer's action-object tree, the "convert to Polar Gcode" and "create Gcode from selected object for job" menu actions misbehave instead of quietly handling the empty selection. Convert should show its usual "Can't convert to Polar Gcode." message, and creating the job file should leave the last job file untouched.

Today the polar-conversion handler calls GetSelectedActionObject() and reads actionObject.actionType right away. With no node selected that is presumably null, so the handler probably throws instead of reaching the MessageBox. The job-file path has a similar gap. In the branch where the job file is written directly, it opens a StreamWriter on GcodeFileAddress before anything checks for a selection. That truncates the previous job file even when there is nothing to write. I'll add a null check to the existing type check, so the null case gets the same message users already see for non-Gcode objects. In the job path I'll return before the writer is created, so the old file survives. That is better than writing an empty file.

The test should clear treeViewActionObjects.SelectedNode and click the convert menu item. It should assert that exactly the one "Can't convert to Polar Gcode." message appears and is dismissed. It should then click the job menu item and expect it to finish without error. After that, the existing polar conversion flow still runs on the same composer.